The NumericTextBox control has three problems. When Mask is left at its default of Any and the minimum or maximum limit changes, the current Value is not re-clamped to the new range, so the box can keep showing a number outside it. The key filter blocks Up, Down, Tab, minus and the decimal separator keys, so users cannot step the value, tab out of the field or type a negative number. Text that does not parse as an integer, such as a lone "-", throws an exception in the text-changed handler instead of being ignored.

In ValidateTextBox, the limit-change path only does work when Mask is not MaskType.Any. It calls ValidateValue and reassigns Value, which runs CoerceValue again. With Mask at Any, nothing happens, so a Value that falls outside the new limits stays there. I could route Any through ValidateValue too, but I don't know what that method does for Any, and all that case needs is coercion. So in an else branch I call CoerceValue(ValueProperty) directly. This reuses the coercion callback already tied to Value and leaves the masked path as it is.

EditableTextBox_PreviewKeyDown swallows every key except digits, Backspace, Left, Right and Delete. That blocks Tab, which traps focus in the box. It also blocks Up and Down, which probably drive stepping, and it blocks the minus key, so negative numbers can't be typed. I'm adding Up, Down, Tab, OemMinus, Subtract, OemPeriod, OemComma and Decimal to the allowed list. Letting minus and the separators through means the text can now hold strings like "-" or "1." that are not integers. The text-changed handler currently calls Convert.ToInt32 on the text and would throw on those. I'm replacing that with int.TryParse and returning early on failure. The handler then skips the code after the parse, including the ZeroValue raise, while the text is partial. That is acceptable because ZeroValue should only fire on text that reads as 0. Decimal text will still fail int parsing and be ignored. Whether separators should be allowed at all for an integer control is worth a later look.

Tests should cover these cases. With Mask at Any, lowering MaximumValue below the current Value clamps Value, and raising MinimumValue above it does the same. Typing "-" or "1." leaves the text in place without throwing and does not raise ZeroValue. Tab and Up/Down are no longer marked Handled. Letter keys are still swallowed.